When the meteor warning is triggered again while a previous warning sequence is still running, both sequences run at once on the player UI and interfere with each other. A fresh trigger should replace any running warning sequence so that only one controls the warning display.

Right now the method that shows the meteor warning activates WarningRoot, resets the CanvasGroup alpha to 0, tweens it to 1, and then calls StartCoroutine(MeteorEnterRoutine()) without keeping the handle. If it is called again before the earlier routine finishes, a second copy starts next to the first. Whatever the routine does over time, such as hiding the warning or changing alpha, probably happens twice and out of order. For example, the older routine could hide the warning the newer one has just shown.

I'll store the Coroutine in a field, m_meteorRoutine. Before starting a new one, I'll stop the stored one if it is not null. Using StopAllCoroutines would also cancel unrelated routines on this component, so I'll target only this one. A boolean "is running" guard would drop the second trigger, but the restart should win. Stopping an already finished coroutine should be harmless, though I'll check that. I also need to look at whether MeteorEnterRoutine leaves half-applied state when it is cut off, such as a pending tween or a disabled root. A test should trigger the warning twice in quick succession and confirm that a single sequence completes and the warning ends in the expected state.